The save-data editing screen has no way to undo the "remove ads" purchase. Once it is bought on a device, the only way to see ads again is to wipe everything, which makes the ad flow slow to retest after buying. I want a control on that screen that resets only the no-ads state, so that after a restart the game treats the purchase as not made. The purchase itself must still survive ordinary restarts.

The test already covers two things. Removing ads fails while unpaid. Once paid, the button is hidden, and ending a time-attack match goes back to "mainMenu" with no Advertisement, AdBuddizBinding or InterstitialAd shown. It never checks that the purchase outlasts a restart, and nothing can clear it. I am adding a clear action to EditSaveDataScript. It has to reset whatever InAppPurchase reads, so that a fresh InAppPurchase component sees no purchase after InitializePurchasing runs. I want a targeted reset rather than a full save wipe, which would also throw away unrelated progress. The EditSaveDataScript probably already has similar clear handlers to model it on, but I still need to look at those.

The edge cases are about ordering and persistence. The cleared state must be written so it survives Restart. InitializePurchasing must not bring the purchase back on its own. I should also check that clearing without any purchase does not cause errors. I am extending the existing test rather than writing a new one, so it runs the whole sequence: buy, restart and play another time-attack match. There, isAlreadyBuyNoAds must still be true after initialization, and ending the match must show no ad from any of the three providers. Then it clears and restarts with a new InAppPurchase object. After InitializePurchasing, isAlreadyBuyNoAds must be false, and EngineHost.errors must stay empty the whole way through. The test name should change to say the skipping lasts until the clear.